The resource query service no longer builds against the current domain and repository APIs. It calls the repositories' GetForRead with a named argument, preserveContext, and uses enum members, ResourceType.DIRECT and DefinedValueType.TAKEOFF_REF, that the rest of the code no longer matches. It also imports a namespace it should not. Sibling check handlers and calculators have the same kind of drift. I want the service compiling again with unchanged behaviour. Every read must keep the context flag it passes today. Clipboard building and take-off reference tracing must keep picking the intended resources and defines.

This query service reads from several repositories. They include the resource schedule, its calculation results, projects, carbon profiles, estimated costs, take-off sets, templates and calculation sheet results. Every read goes through GetForRead with a project id and a boolean passed as preserveContext. Almost every call passes false. The exceptions are GetAllLinkedCategoryFoldersAsLookups, which passes true for both the project and each linked resource schedule, and the linked-project read inside GetOtherTitleForLinkedProjects. The other broken files use still other names for that same second argument, includeHistory and noResultTrackingRequired. So the named form is probably out of step with the repository signature, and the name is not even used the same way across the code base.

I could rename every call to whatever the parameter is called now. But the name has already drifted at least three ways, and it would break again on the next rename. Passing the boolean by position ties the call only to the parameter's order and type. For a single flag that is the more stable contract. The risk is copying a value wrongly, so I have to keep each true and each false exactly where it is. A flip would silently change context handling in the linked-project lookups.

There are two enum references to fix. In the clipboard build, directResources takes the keys of resourceDictionary whose ResourceType is DIRECT. The comment says these ids go to the code set request as GroupResourceIds with IsDirect false. ResourceType.Group is the member that fits a GroupResourceIds list, so I filter on that. The comment and the variable name still talk about direct resources, and that wording probably needs a look. For the take-off reference trace, the lines check whether a referenced define's Scope is DefinedValueType.TAKEOFF_REF. The matching check handlers spell the same scope TakeOff or TakeOffSet. All of them should agree on TakeOffDefine, the member the rest of the code uses for a define scoped to take-off sets. In this file both uses must change together: the Any pre-filter on the group resources and the Where inside SelectMany. If only one changed, the pre-filter and the collection step would disagree.

The usings also need work. Calretec.ExpertEstimation.Domain.Services.Shared.Utils goes. Calretec.ExpertEstimation.WebServices.Shared comes in, probably because helpers this file relies on, such as ToDictionaryWithCapacity or TryGetMany, are reached through that namespace now. I'll let the compiler confirm which symbols actually resolve there and not assume it.

Beyond this file, the same fixes apply elsewhere. The take-off define check handlers get the positional bool and the TakeOffDefine scope. MetricCalculationDomainService gets the positional bool, and its Calculates attribute moves from ScheduledCalculationType.Metric to Metrics, with added usings where needed. Other files probably need similar treatment, and the build will show which.

For tests, the first bar is that the solution compiles. After that, a clipboard test should pin down that only group resources end up in the ids sent as GroupResourceIds. A test on the take-off reference trace should check that only take-off-scoped defines are collected, cut at their first dot as the existing comment describes. A same-named define in another scope should be ignored. It would also help to check that the linked category folder lookup still reads with the flag set to true, since that case is the easiest one to get wrong.